Leaving the team-selection screen doesn't always clean up. The per-player input and state reset happens before the team-selection tear-down animations are set up, so that tear-down code may be working on state that has already been wiped. The robot exit and entry animations also run as coroutines that can't be cancelled by name, so quickly switching between menus can leave both running against each other. The menu should leave team selection with consistent per-player state, and the robot animations should be stoppable when the menu changes.

Right now, the team-selection exit routine sets menuState to 3 and then immediately resets all four players. It sets playerIgnoreInput to true, playerID and playerState to -1, and then re-enables only enteringPlayer with playerState 5. Only after that does it tween teamSelectionBox away, attach the onComplete delegate that loops over the players, and slide each teamClaimSpotButton offscreen. That code sits between the reset and the team box tweens. It probably still wants the players' current IDs and states, for example to know which cursors or spots were in use, and the early reset throws that away. I'll move the reset loop and the enteringPlayer override so they come after the teamClaimSpotButton loop and just before the redTeamBox and blueTeamBox tweens. The values written stay the same; only the order changes.

The second problem is the robot coroutines. The exit path calls StartCoroutine(ExitRobots()), passing the enumerator directly, and the entry path elsewhere does the same with EnterRobots. A coroutine started that way can't be stopped with StopCoroutine and a method name. I'll switch both to the string form, StartCoroutine("ExitRobots") and StartCoroutine("EnterRobots"), so the other side can cancel the animation that is still running. Whether StopCoroutine is actually called on these names still needs checking in the rest of the menu code. The string form also only works if the methods keep those exact names and take no parameters, so I need to confirm that.

For testing, I want to enter team selection, leave it, and check that only enteringPlayer accepts input, with playerState 5. I also want to toggle quickly between the robot-entry and robot-exit menus and check that only one robot animation runs at a time.